When a fob accepts neither the current master nor the server master, and forcing the server master into it still leaves it unverified, fob access-code verification never finishes and the worker hangs. It should stop and report failure so the caller can move on.

VerifyAccessCode tries the current master, then the server master, and finally forces the server master into the fob. Its summary says the loop ends only on success, on a null read, or when the fob becomes verified or unprogrammed. When the forced write is followed by a read that still does not verify, execution falls out of the last branch with no return. The loop then starts over and repeats the same forced attempt forever. The catch for DeviceCmdFailedEx swallows device errors and retries, and that behaviour should stay, because transient device failures are what the retry is for. The fix is to return false right after the forced-master branch when the fob still is not verified. I prefer that to adding a retry counter, because repeating a deterministic forced write gains nothing. I'll reword the summary to match.

A test should cover a fob that rejects both masters even after the server master is forced. It should check that the method returns false once instead of looping, and that the success path still sets mFobInfo and returns true. Callers already handle false from the null-read case, but I still need to look at whether they treat this new failure correctly.